A golem with no other character nearby does not stay idle: its nearest-target search can pick the golem itself, so it acts against itself. Separately, when a friend is close and the attack roll chooses a combo, nothing happens. A lone golem should stay idle, and a combo roll should start an attack.

In EnemyA5 the nearest-target search goes through tagged objects in two loops, and the golem can carry the tag it searches for. When the golem is alone, it is the only candidate and becomes its own target. Excluding candidates at distance 0 would be the wrong fix, because the existing comment says such a candidate deliberately keeps the slot open. I'll add an explicit `enemy != gameObject` check to both loops. The combo bug is in UpdateAttack: AttackCombo yields, so calling it directly only builds an enumerator that never runs. It has to go through StartCoroutine.

Once the coroutine actually runs, its wait can end at once. The trigger takes effect on a later frame, and idle may already be past its first cycle, so I'll first wait for normalizedTime to fall below 1 in both combo branches. I'll also guard SetDestination with isOnNavMesh so an agent that is switched off is not given orders. The test should check that an active lone golem stays "Idle" across repeated waits and is still "Idle" shortly after a friend is placed 3.5 units away. With the seed fixed at 1 (a roll of 24), UpdateAttack should leave the state at Combo, Combo2 or Fire.